In the invoice payment grid, key filters on edited cells pile up, so column 3 or 34 can end up rejecting keys that should be allowed. Ticking a payment checkbox also fails when the cell holds "1" rather than a boolean. Both should work reliably.

In the editing-control-showing handler, the filters Weldano.AmiGridView.AllowAll and CheckKeyDigitForInvoice are attached to e.Control.KeyPress only under conditions: column 34, the last row, or where column 10 is not "I". DataGridView reuses its editing controls, so a handler attached while editing one cell is still there when another cell is edited. Typing in column 3 can then be filtered by the invoice-digit check. I want to detach both handlers at the top of the handler, before the conditional attach. Unsubscribing a delegate that was never added does nothing, so this is harmless. It leaves each edit with only the filter its cell calls for, and it keeps a second attach on the same control from doubling the handler.

In the DataGridView2 cell handler, the else-if passes the checkbox value's string to Convert.ToBoolean. That throws on "1", which the column probably holds when filled from the data source. I want a test for "1" before the conversion, so "1" counts as checked. Other integer strings such as "0" would still throw and may need a look. Tests should cover switching the edit between column 3 and column 34 and back, and toggling a row whose value is "1".